The main window code, along with a couple of neighbouring UI files, is full of throwaway local names such as mm2, pth0, q1, q2, zel2, wvn2, bn2, df2, z0, msg2, ms1–ms4, res2, x1 and y1. They say nothing about what the value holds, and the numeric suffixes hint at a "first" version that does not exist. That makes the layout, zone and restart code harder to read and review. I want these locals renamed to descriptive names, with no change in behaviour, so the next person reading this code can follow it without reconstructing what each variable means.

The code works, but a large number of locals carry names that hide what they hold. In the page-copy paths, mm2 is the MziMesh node selected under a page or control, and its ActivePanelId attribute gets stripped. In GetLocalCorePath, pth0 is the AppDomain's ApplicationBase and pth is the candidate core.exe path, which is rewritten when the base matches the bin\debug or bin\release pattern. In the resolution-mismatch prompt, q1 is the body text and q2 is the caption passed to AceMessageBox.Show. That pair is the one that worries me most, because the argument order (title, then question) is not visible in names like q1 and q2.

All of this is a naming problem, so I will do the least invasive thing, which is to rename locals in place. I am not restructuring anything. Some of the code suggests consolidation: the mesh-stripping block appears twice, once in page copy and once at the control level, and the "cannot save to RunDir" message appears twice too. Pulling those into helpers is tempting. It would mix a behavioural refactor into what should be a pure rename, though, and make the change harder to verify, so I am leaving the structure alone.

For the names themselves, I describe the role rather than the type. mm2 becomes mesh, pth0 and pth become appBase and path, q1 and q2 become question and title, and zel2 and wvn2 become zoneNode and viewNode. bn2 becomes bookNode, df2 becomes drawnPanels and z0 becomes newZone. ms1 through ms4 become normalStyle, checkedStyle, selectedStyle and borderStyle, which matches the draw-style keys "", "Checked", "Selected" and "Border". In RestartM2k, res2 is reused across three prompts and becomes res. In the window-centring code, x1 and y1 are the clamped coordinates and become left and top. Where the "2" suffix existed only to avoid a clash, I drop it: msg2 becomes msg, and in the other file ex1 becomes ex.

Each rename needs a collision check within its scope. Before calling the result path or msg I must confirm that no enclosing local, parameter or field in those methods already uses the name. In RestartM2k the existing msg is already used for the prompt text, so res is the only new name there. In the save paths that get msg, I need to confirm nothing else in the method uses that name. The name path inside GetLocalCorePath could shadow the Path class only visually. It does not clash with it, since C# is case-sensitive, but it is worth a glance. In HandleCurrentSkinChanged, GetDrawStyle("") is called separately after SetDrawStyles, so normalStyle does not interfere with that call.

In the grid-cell painting file, r2 was just a copy of e.CellBounds used once. Since Rectangle is a value type and e.CellBounds is not modified between the copy and its use, I can inline it. The separate r is inflated, but that is a different local, so drawing the string into e.CellBounds directly is equivalent. The exception variable rename in the m2k layout-loading file is likewise local.

There is nothing behavioural for a test to catch, so the check is that the solution compiles with no new warnings and that the existing UI flows behave the same. Those flows are duplicating a page and its controls (ActivePanelId is still stripped), locating core.exe from a debug build, the resolution-fix prompt (which must still show the right caption and body), the skin change menu styles, and the old-M2k restart prompts. If anything, a quick check that AceMessageBox.Show still receives title and question in the same positions is the one worth doing by hand.